Project 070 (Alrinor.Sprout.Dom.Windows) refers to enum members in the Cogo applications enums that don't exist: a distance kind, a curve calculation method and a height option it expects by name. The project can't build until the Cogo enums expose those names.

Today the distance enum ends at LocalGround, the curve calculation enum ends at Segmentation, and the height enum ends at MostPrecise, which sits in a block already kept for names that 075 (Alrinor.Sprout.Dom.Persistence) uses. 070 probably references Horizontal, DistanceFromCurve and HeightDifferenceAndHeightPoints, so those references fail to resolve. I follow the same convention as the other enums being extended: append a commented block naming the consumer project and add only the missing members at the end. That way no existing member's implicit value shifts, which matters if any of these values are persisted.

The new members get implicit values following the last existing member. I won't give them explicit values, because the existing ones here are implicit too. I still need to check whether any switch over these enums in Cogo or persistence has to handle or reject the new members. A test should confirm 070 compiles and that the ordinals of the existing members stay the same.